The log sender picks each event's log type with bare numbers: 8 for page jumps, 1 for play/death results, 2 for consumption and 3 for payments. Nothing at the call sites says which number means which kind of log. Each sender must pass the same type to both the call that starts the log and the call that sends it, and a typo in one of them would quietly mix fields from different events. The senders should name their log types in a readable way while still sending exactly the same type values as they do today.

Today each of these four senders follows one pattern. It calls InitLog with an integer, calls a run of setters, then calls SendLog with the same integer. SendPageLog uses 8, SendPlayLog uses 1, SendConsumeLog uses 2 and SendPaymentLog uses 3. The doc comment on SendPlayLog already warns that the two calls must use the same type, or fields from one event could leak into another. That rule depends on a reader matching two magic numbers by eye, and the numbers themselves say nothing about what kind of log they stand for.

The project already has a _LogType enum whose members name these kinds of log: 页面跳转日志, 死亡日志, 消费日志 and 计费日志. I want to use those members, cast to int because InitLog and SendLog take ints, rather than add private constants to this class. A second set of constants would be one more place for the numbers to drift apart. I also considered a helper that wraps the init/send pair around a callback so the pairing can't be broken. That changes the shape of every sender, though, and the try/catch in SendPaymentLog makes it awkward, so it is more than this cleanup needs. The SendPlayLog comment should refer to the named type rather than "type 1".

The key risk is the mapping itself. Before I switch, I must check that 页面跳转日志 is 8, 死亡日志 is 1, 消费日志 is 2 and 计费日志 is 3 in _LogType, whether set explicitly or implied by declaration order. If any of them differs, the server would start getting a different type value, and that would be a silent break in the data, not a compile error. SendStartGameLog and any other InitLog/SendLog callers are not covered by this pass. They still need a look to see whether they use literals that should follow the same pattern.

A test should call each sender and record the type passed to InitLog and to SendLog. For each sender it should check that the two are equal and that the values are still 8, 1, 2 and 3 respectively. That pins the numbers that actually go over the wire, independent of the enum, so a later reordering of _LogType would be caught. For the payment path, the test should cover the branch that reaches InitLog, so the type pairing is checked there too.